The second monster type keeps firing when the game is not in main play, for example while paused or in another mode. Once it has fired, it also stays stuck in its attack pose for good. It should shoot only during main play and go back to its normal animation after each attack.

Right now Update gates shooting only on isBegin, so GuaiwuAI2 fires Guaiwu2Shoot projectiles whatever Config.currentMode is. I'll add a check for GameMode.MainPlay next to isBegin. That way the timer-driven shot only happens during real play and I don't have to flip isBegin on every mode change. Flipping isBegin would also clash with TimerAttack, which sets isBegin back to true. The second problem is that isAttack is set to true on each shot and never cleared. After the first shot, the paused state no longer forces the idle animation. TimerAttack already marks the end of the 1.5 s pause, so clearing isAttack there is the natural place. Boss4AI gets the same reset in its own TimerAttack.

One edge case remains. TimerAttack still sets isBegin on a monster that became frozen or dying during the pause, and clearing isAttack doesn't change that. A test should check three things: no shot outside MainPlay, exactly one shot per interval inside it, and isAttack back to false after TimerAttack runs.